The data-access generator writes the same command-parameter code in four places: insert, select, update and delete. Insert and update take each value from the entity's members; select and delete take it from the key parameters. Otherwise the generated lines are the same. Because the loop is copied four times, any change to how parameters are emitted (naming, DbType mapping, indentation) has to be made four times, and it is easy to miss one. I want this parameter emission kept in one place, and the generated code must stay exactly as it is today for every entity.

Right now the method that builds the data-access class emits the body of each command inline. Four times it loops and appends a line of the form db.AddInParameter(command, "@Name", DbType.X, value). The parameter name is always "@" plus member.Name. The DbType always comes from Naming.DbType(member.TypeName). Only the value differs. The insert and update paths loop over entity.Members and write "entity." plus the member name. The select and delete paths loop over keys and write key.ParameterName. Apart from that, the four loops are copies of each other.

The cause is plain duplication. The string template lives in four places, so the four copies can drift apart. I'm already pulling the duplicated system.serviceModel config building out of the two service generators into one shared builder, so this generator's repetition is the same kind of cleanup.

I'll add one private static helper in this class. It takes the StringBuilder, an IEnumerable<EntityMember>, and a bool that says whether the value comes from the entity or from the key's parameter name. Each of the four sites becomes a single call. I thought about passing a value selector as a Func, the way the shared config builder takes lambdas. But there are exactly two value sources here, and both are fixed. A bool reads more clearly at the call sites (true for insert and update, false for select and delete) and doesn't spread lambdas through the generator. Taking IEnumerable lets both entity.Members and keys go in without copying. I still need to check that keys and entity.Members are both sequences of EntityMember. I also need to confirm that System.Collections.Generic is already imported in this file for the IEnumerable parameter, which is probably the case since it works with member lists.

The main constraint is that the output stays byte-for-byte identical. The helper must keep the same sixteen-space indentation, the same "@" prefix, the same ", " before the value and the same ");" terminator. The order of parameters must also stay the same, since it simply follows the sequence. An entity with no keys still yields no parameter lines for select and delete, as it does today. Splitting the long append across two source lines must not add a line break to the generated text; only the concatenation moves.

For a test, I'd generate the data-access class for a few representative entities and compare the result with output captured before the refactor. Useful cases are a single key, a composite key, and members whose types map to different DbTypes. The test should check that insert and update emit "entity.Member" values and that select and delete emit the key parameter names. Since nothing about behaviour is meant to change, an exact string comparison is the right check.